The value classes, Vector3Value among them, still import the old VeldaRia.Maki namespace and fully qualify VeldaRia.Maki.ReflectionTypeHandler. The shared helpers now belong to the Makinom side. These references should resolve there consistently so the project compiles against one coherent set of helpers.

Vector3Value's constructor currently takes a settings type and stores its generic type name through VeldaRia.Maki.ReflectionTypeHandler.GetGenericTypeName. It also brings in the whole VeldaRia.Maki namespace with a using directive. The helpers now hang off VeldaRia.Makinom.Maki, so that namespace import and the explicit old qualification point at the wrong place. Sibling files such as StringValue have the same pattern.

I'll switch the import to a static using of VeldaRia.Makinom.Maki and call ReflectionTypeHandler unqualified. That keeps this file in line with the other value classes instead of spelling out a new full path everywhere. The constructor's behaviour stays the same: it sets type and calls EditorAutoSetup("settings"). I still need to check that nothing else in this file relies on other members of the old namespace. Node files that use EditorSettings now write Maki.EditorSettings, which suggests that name needs qualifying. A compile check plus constructing Vector3Value from a settings type and confirming type holds the same generic name would pin this down.